The token autocomplete in the text box has two problems. Typing "{" does not bring up suggestions for the position just typed. Picking a suggestion while the caret sits inside an existing token leaves that token's trailing characters behind, so the text ends up garbled. Both break editing of templates.

When "{" is typed, the handler inserts the brace itself by setting _box.Text and then moves SelectionStart past it. Setting Text already runs Update, but at that moment the caret has been reset to the start of the text. Update therefore sees no open brace before the caret, and the popup is never set up for the new token. Calling Update again once the caret sits after the brace fixes this.

On commit, the current code only swallows a single '}' if it sits directly at the caret. When the caret is in the middle of an existing token, such as "{na|me}", the leftover "me}" survives after the inserted token. I want to replace everything from the caret to the next '}' as well, but only when no '{' lies in between. Otherwise a caret in plain text could eat the text up to some later token. If no closing brace follows, end stays at pos.

Tests should cover three cases: completing in the middle of a token replaces it cleanly, completing before plain text followed by a later "{x}" leaves that later token alone, and typing "{" shows the list.